Aborting a scan while it is paused leaves the job history incomplete. With no background worker running, the abort clears the in-memory data and resets the Start button, but the run is never marked as ended and no report is produced. An abort during active scanning or file processing does end the run and report it. Users and service operators should get the same record and report however a run is aborted. This file also has to build against the updated registration model and data storage coordinator interfaces.

The abort path today makes one decision. If either the scan worker or the app worker is busy, it stops them and leaves cleanup to their finished handlers, which see `_aborting`. Otherwise, in the paused case, it calls `ClearData()` and sets the start button text back to "Start", and that is all. The finished handlers, which see `_aborting`, are where an aborted run is normally ended and reported. Because a paused run has no worker whose handler could fire, those steps are skipped. The run stays open in the job data, and no report is made for it.

The fix is to do in the paused branch what the finished handlers do for an abort, before the data is cleared. I call `_jobDataAccessor.EndRun` with the current time and an aborting status of 2, held in a named local so the number explains itself. Then I call `_reportGenerator.Generate()`, and only then `ClearData()` and reset the button. Order matters here. The report probably reads the run and candidate data, so generating it after `ClearData()` could yield an empty or wrong report. Ending the run first lets the report see a closed run with its end time. I use the `now` value the abort method probably already has, so the recorded end time matches the moment the abort was logged. I still need to confirm it is in scope at that point.

I could also force the paused case through the worker path, by starting a worker only so that its finished handler runs. That would be roundabout and could start real scanning work just to cancel it. Doing the steps directly is simpler. I need to check that status value 2 is exactly what the finished handlers pass on abort, so both paths write the same status. I also update the comment above the branch to say the paused run is ended and reported here.

The rest of the edits in this file follow from interface changes elsewhere. `IsScanFinished` on the data storage coordinator now takes a boolean. Every call here, in the start/resume checks, the worker restart choice, the "Stopped scanning" message and the service completed-run check, passes `false`. I should confirm that `false` keeps the meaning these call sites had before. `GetAboutDetails` also takes a new second argument, and the registration status enum has been renamed. So the comparison in `IsLicenceValid` moves to the renamed value and the call passes `false`, with the same null check and the same overall condition. I only want this file to compile against the new signatures with unchanged intent. The new parameters and enum mapping still need a look where they are defined.

For edge cases, the busy-worker branch must not also end the run or generate a report. Otherwise an abort during active work would record the run twice, so the new calls go only in the else branch. The flow when a scan finishes normally is untouched. If `EndRun` or `Generate` throws, `ClearData()` would be skipped. I should check how the finished handlers deal with that and behave the same way here.

Tests should pin down the paused abort. With both workers idle, it should call `EndRun` once with status 2, call `Generate` once after `EndRun`, then clear data and set the button text to "Start". With a worker busy, it should stop the workers and call neither `EndRun` nor `Generate` from the abort method itself.